When several triggers are configured for the same event, a filter on one trigger narrows the input lines in place. Every later trigger then sees only what the earlier filter kept. Each trigger should instead be filtered against, and run with, the complete original input for the event.

The loop over `triggers` passes `block.Input` straight into `FilterInput`, and from there into `RemoveMatchingInputs`. The comment there says it narrows the list in place so that later triggers in the same loop see only the lines this filter kept. The same mutated list is then handed to the trigger run. So the order of triggers changes what each one receives: a second trigger with a broader filter, or with no filter, silently loses lines that the first trigger's filter dropped. The narrowing has to be scoped to one trigger.

I could stop `RemoveMatchingInputs` from mutating and have it return a new list. But `FilterInput` is built around mutate-and-return-bool, and other callers may rely on that, which still needs a look. The smaller fix is to copy `block.Input` into a fresh `List<string>` at the top of each iteration, preserving null when it is null, and to use that copy both for filtering and for the call that runs the trigger. Then each trigger still gets its own filtered lines. The comment in `FilterInput` should be reworded to match. `block.RawInput` stays unfiltered as before.

A test should configure two triggers with different input filters and check that the second receives lines the first filter removed. It should also check that a null input still works.